A saved view entry in the CIM records which viewable object it shows, the view type and an instance ID, but it has nowhere to keep the state a view needs to restore itself: layout, selection and similar settings held as XML or other text. When a project is saved and reopened, views come back in their default state. Views need to store a block of restore text alongside the existing fields, kept through both XML and JSON saving and loading. Documents written before this, which lack the text, must still load cleanly.

The class holds three pieces of state: `_viewableObjectPath`, `_viewType` and `_instanceID`. Each has an XML element name and a JSON property name as constants. The XML reader matches `reader.Name` against each constant and returns false for anything it does not know, leaving the caller to decide what happens. The XML writer emits the three elements in order. The JSON side writes the instance ID with a default of 0 and the settings, and reads each member with `TrySetSimpleMember`. Nothing in this class carries view-specific restore data, so a view cannot ask for it back on reopen.

I plan to add a fourth string, exposed as a `ViewXML` property that raises `RaisePropertyChanged` like the others. I'll give it its own XML element and JSON property. On read, I'll handle it as another branch beside the existing ones. Otherwise the element would fall through to the false return and be treated as unknown. Writing it after the instance ID keeps the current element order for the existing fields. I am choosing to keep it out of the binary form, so that layout stays path, type, instance ID. I'll record that decision in the property's remarks so nobody adds it there later by accident. Other code that reads or writes the binary form, and any copy or equality helpers for this class, probably need a look to confirm they stay consistent.

The main edge case is absence. Older XML and JSON documents have no such element, and since reading only assigns when the name matches, `_viewXML` stays null there. The value can also be null on write. I'm passing false to `WriteElement` as the other fields do, but I still need to check what that flag does with a null string. For JSON, `AddValueProperty` gets `true` as its third argument instead of a default and settings. I should confirm that this gives sensible output for null, since the instance ID call uses a different overload. The content is arbitrary text that may itself contain markup, so the writers must escape it and not embed it raw.

A test should round-trip a populated value through XML and through JSON, including text with angle brackets, ampersands and quotes, and check that it comes back unchanged. It should also check that documents without the field load with a null value and correct values for the other three fields. Finally it should check that the binary form's output is unaffected.